Several image helpers leak GDI+ and file handles, and some fail in the middle of their work. The plain bitmap loader closes its file before the pixels are read. The fallback path for files the first decoder rejects builds a bitmap from a stream and then closes that stream. The save helpers, for BMP, PNG, TIFF and single-channel BMP, leave the output file locked and the bitmap alive whenever an error occurs. Overlay drawing creates a brush and pens on every call and never frees them. Loading should succeed reliably, and failures should leave no locked files or undisposed objects.

GDI+ reads a Bitmap built from a stream lazily. The stream has to stay open for as long as the bitmap is used, and here it does not. The simple loader opens the file with FileShare.ReadWrite, so it can read a file that another process is still writing. It builds a Bitmap from that stream, closes the stream at once, and only then calls BmpToF2UC to copy the pixels. That order only works by luck. I will declare both the stream and the bitmap with `using`. The stream then stays open until the pixels are copied, and both are released when the method returns, including when BmpToF2UC throws.

The fallback in the other loader is worse. When the first decoder (ims) throws FileFormatException, the code builds a Bitmap straight from IN and closes IN. IN has probably been read partway by the failed decoder, so GDI+ may not start at the beginning of the file. The bitmap is also returned to the caller with its stream already closed. Keeping IN open is no fix, because the bitmap outlives the method. So I will read the whole file with File.ReadAllBytes into a MemoryStream that belongs to the bitmap. That matches what the comment says ims does above. I will keep closing IN afterwards.

The outer catches for ArgumentException and IOException return img without closing IN. Each failed load on those paths leaves a file handle open until the finalizer runs. I will close IN with a null-conditional call, because the exception can happen before IN is assigned. The OutOfMemoryException branch is not part of this change, so I am leaving it alone, though it probably deserves the same look later.

The four save helpers (BMP, PNG, TIFF, and the single-channel BMP) all call F2UCToBmp, open a FileStream with FileMode.Create, call Save and then Close. The whole thing sits in a try that returns false on failure. If Save throws, neither the bitmap nor the stream is freed. The output file then stays locked, and a retry to the same name can fail. I will use `using` declarations for both objects and drop the dead `OUT = null` lines. I will keep the explicit OUT.Close(). Closing a stream twice is harmless, and this way the data is flushed before the method returns true. I considered a finally block, but `using` declarations are shorter and match the style used for the same kind of fix elsewhere in the project.

The drawing helpers are a slow leak. They run on every repaint. The text-outline routine draws four offset copies with one brush and then replaces b with a new SolidBrush without disposing the old one. I will dispose b after the outline draws and again after the final draw. The pens in DrawTwoToneLine and DrawDashedLine2 get `using`. The same pattern is being fixed in the split-line drawing and the downscaled thumbnail in another file, so this file should match.

Tests should pin down several things. A bitmap loaded through the simple loader must have the correct pixel values. A file that the first decoder rejects but GDI+ can read must load, and the returned image must still be readable after the method returns. After a failed load, the source file must be deletable. A save to a path whose write fails must return false and leave nothing locked. A successful save followed by deleting or overwriting the file must also work, which confirms the handle was released.